The card client row handler decides parent linking and odometer editability by comparing the card type against bare numbers (4 to 7, and 1). These magic numbers hide which card types are meant and drift silently if the type list changes. The checks should express the intended card types by name.

Right now, when a row's card type changes, the handler treats types 4 through 7 as linked types. For these it filters _cardClientParentLB to the new type and takes the first matching ID as ParentID. Other types get -1 and a locked parent column. Only type 1 keeps editable odometer fields; every other type is reset to neutral values. The logic itself is right, but the literals carry no meaning. The comments only explain them by number, so a reader has to look up the enum to learn what they are.

The ECardType enum already exists, so I cast its members for the comparisons. The range becomes ECardType.GARAGE through ECardType.AND, and the single check becomes ECardType.EZODO. This only keeps today's behaviour if GARAGE is 4, AND is 7, EZODO is 1, and the linked members sit next to each other in that order. I still need to check that in the enum. A test should confirm that each type in the range gets a filtered parent, and that the types just outside it do not. It should also confirm that only EZODO leaves the odometer fields editable.